Through the automation interface, a horizontal separator's input data can be read but cannot be written back in a single call. Client code has to set the name, location, diameter, liquid level, swage options, body dimension and no-vapour composition one by one. We want a single call that applies a whole horizontal-separator input record. It should match what the vertical separator and the valves now accept, so scripted model edits work the same way for each node type.

This wrapper holds myHsep and already has a SetName routine. That routine renames by removing the node and adding it back under the new key. I want a SetInputData taking FNetActXHorSepInputData that renames through SetName and then copies the plain fields onto myHsep: location, ignored, diameter, liquid level, loss method, isothermal, the swage fields mapped to TwoPhase, Incomp and IncompTran, and BodyDimension mapped to PartialBody. Liquid level and body dimension are the only fields the vertical separator version lacks. I should check that SetName keeps its behaviour of letting a duplicate-name error reach the caller.

The no-vapour composition is the subtle part. If NoVapCompValues is unsized (Nothing), I keep the existing composition untouched rather than zeroing it. Otherwise I set the basis by subtracting fntCompBasis.fntMoles, because the enum starts at fmtMolWt = 0 while the engine wants 0 for molar and 1 for mass. Then I load the fractions and normalise. Afterwards I call Scenarios.DirtyAll so results are recalculated. Tests should pin down three things: the basis offset, normalisation of unnormalised fractions, and that Nothing leaves the composition as it was.